The match-3 mode has no tests for its controls: the relaxed and timed modes, the countdown clock, the try-again window when time runs out, and the pause window with resume, restart, exit and mode switching. These need coverage. New tests should be able to load a level and read or set up the board the same way the existing match-3 board tests do, without duplicating that setup.

Right now Match3Tests derives directly from World. It holds the level loading (Level, which loads a level from the save as h_button_start does), the board readers such as Gem and SetGem, and the NoRuns helper. NoRuns fills every cell that is not "unUsed" with four kinds, indexed by (c + 2 * r) % 4, so that no run stands and no single step makes one. It currently sits among the Match3Tests facts, after the first test. A second test class for the pause window, the timer and the try-again window needs the same Level, At, Swap and board helpers. Copying them would let the two classes drift apart. Making the controls tests inherit from Match3Tests would rerun every board fact under the new class, because xunit picks up inherited facts.

So I'll move the helpers into an abstract Match3World : World. Being abstract, it holds no facts of its own. Match3Tests shrinks to a subclass that keeps only its facts, and NoRuns moves up into the base unchanged. The helpers stay protected, so subclasses keep the same access as today. The new controls class will derive from Match3World. Its tests should pin down several things: relaxed play leaves timeLeft and the clock angle untouched, timed play runs down to the try-again window, try and back load the right scenes, and pause locks the board so a swap doesn't change MoveCount.